Conditional GETs that use If-Modified-Since give wrong answers when the server's local time zone is not UTC. The header date ends up compared in a different zone from the resource's last-modified time, so clients get spurious 304s or needless full responses. The header date should be compared as UTC.

The check in AhHttpContext parses If-Modified-Since with TryParseExact using the "R" pattern and only AssumeUniversal. That flag marks the parsed value as UTC, but .NET then converts it to local time unless AdjustToUniversal is also given. The value is then compared against lastModified, which I take to be UTC. On a machine east or west of UTC, the comparison is shifted by the zone offset. Depending on the sign, the one-minute slack either swallows real modifications and returns 304 for changed content, or misses matches and resends unchanged content.

The smallest fix is to add AdjustToUniversal so the parsed date stays UTC. I would rather do that than convert lastModified to local time, because UTC avoids DST ambiguity. The slack stays one minute and is added to the header date. I'll rewrite the comment to say the header is read as UTC. A test should check that the same timestamp returns 304, and that a date well before the change does not. Such a test only really catches this bug when the process runs in a non-UTC zone.